The layout designer project no longer builds. In the file that holds the file-dialog filter lists (playlists, layouts, transparent images, images, PDFs, web files, media and map definitions), the short name `Resources` no longer resolves to the designer's string resource class. The file also imports namespaces that probably no longer exist or are unused. I want the file to compile cleanly again, with every open/save dialog showing the same localized filter text as before. This is part of a wider effort to get the designer assembly building so the other compile fixes can land together.

Today every filter array in this file builds its description by concatenating a bare `Resources.X` property, such as `Resources.MoxiePlaylists`, `Resources.ImageFiles` or `Resources.MapDefinition`, with an extension pattern. The "All Files" entry comes from `Localized.GetCommonString`. The class meant by `Resources` is the generated string table in `Daltemex.Presentation.Design.Properties`, which the file brings in with a using directive. The arrays are lazily created and cached in fields like `_PlaylistFilters` and `_MediaFilters`. The map-definition picker builds its own local `filters` array.

The cause is probably name lookup. This code sits inside `namespace Daltemex.Presentation.Design`, and other files import a namespace `Daltemex.Presentation.Design.Resources`. C# checks members of the enclosing namespaces before it looks at using directives at the top of the file. So `Resources` binds to that sibling namespace, and property access on it fails, even though the `Properties` using is present. The same clash shows up elsewhere in the designer, where the references are being fully qualified.

I considered three fixes. A file-level alias such as `using Resources = ...Properties.Resources` does not help, because aliases are also looked up after the enclosing namespace's members. Renaming the `Resources` namespace reaches far beyond this file. The smallest fix that is clearly correct is to write `Properties.Resources.X`. Inside `Daltemex.Presentation.Design`, the name `Properties` resolves to the designer's properties namespace, and I don't know of any competing `Properties` nearer in scope. Another file spells out the full `Daltemex.Presentation.Design.Properties.Resources` path. The shorter form is enough here, and both point to the same class.

While I'm in the using block, I'll drop the imports that look stale: `Daltemex.Controls.Localized`, `Daltemex.Data.ContentLogging`, `Daltemex.Presentation.Configuration` and `Daltemex.Data.Notification`. These probably refer to namespaces that were moved or emptied, which would be a compile error in its own right. `Localized` is still used as a type in every filter array, so I need to confirm it still resolves without the `Daltemex.Controls.Localized` import. Most likely it lives in `Daltemex.Controls`, which stays imported. If any of the other three namespaces still supplies a type used further down the file, the build will tell me, and I'll restore that using.

The fix must not change any user-facing text. Each filter string keeps its exact wording, its separators and its extension list. That includes the existing oddities, such as `*.jpeg` appearing twice in the image filter and `*.mp3` and `*.wav` being duplicated in the any-media entry. The order within each array also matters, because the comment in the media filter code says the last entry is always "All Files". The other files in this set also fix `ref`/`out` mismatches on `SelectDataBinding`, the `Action` ambiguity and event-field naming. All of these have to build together before the assembly compiles, so a successful build is the first check.

For tests, a check worth having compares each cached filter property and the map-definition filter list against the expected strings under the default culture. That pins down both the resource lookup and the entry order. A second run under another culture that has a satellite assembly would confirm that the strings still come from the designer's localized resources and not from some other table.